Button hints are hidden whenever the input system type is Console, but the hints should really disappear on touch input, where there are no keys or buttons to show. Gamepad-driven console players should see their glyphs. Hints should hide only for touch, when disabled in config, or when explicitly hidden.

ButtonHint checks the current input system type in two places, and both use the same condition. If inputContext.inputSystemType.value equals InputSystemType.Console, or gameConfig.value.disableButtonHints is set, or isHidden is true, the hint is hidden. The Console check is the wrong one. Console players use gamepads and should get gamepad glyphs, while touch input is the case with nothing to show. So I swap that one comparison to InputSystemType.Touch in both places and keep the config flag and isHidden checks untouched. I also fix the class summary so it says hints are hidden on touch.

This assumes InputSystemType has a Touch member. If it doesn't, the enum needs it, and whatever sets inputSystemType needs to set Touch on touch devices. Those other places still need a look. A test should pin down three things: under Console a gamepad glyph shows, under Touch nothing shows, and disableButtonHints or isHidden still hide the hint for any input type.